For the Suivi 6 import, report R016 gives the wrong total per code. In the clean-import test two rows are saved and R015 shows 83,50 for 93531021, yet R016 shows 2 where 3 is expected. The report must reflect the imported data so users can rely on it.

In the clean-import case there are no control codes, Compter("SUIVI6") is 2 and R015 gives "93531021;83,50". R016 outputs "93531021;2", which matches the number of saved rows. The expected value of 3 does not match that row count. So R016 is probably counting rows when it should be summing a numeric field from the imported lines, perhaps the last field of each line. I still need to check the report query to confirm which column is meant.

I will fix the R016 aggregation where the report is built and leave R015 and the row storage as they are. Edge cases to check are rows with a zero value, like "0;1" and "12,00;0" in the second import, and codes that show up in both years. The test should assert "93531021;3" as the single R016 line. It should also keep the assertions that there are no codes, that two rows are stored and that R015 is unchanged, so that only R016 moves.